Saving a profile through the "save as" prompt can leave the application crashing on exit under Mono. The dialog is never disposed after use, so it is cleaned up late, off the UI thread. Using the prompt should never make shutdown fail.

Today SaveProfileWithDialogPrompt creates a SaveProfileAsDlg, shows it modally with this as owner, and reloads the profiles on OK. The dialog is never disposed. A modal Form shown with ShowDialog is only hidden when it closes, not disposed, so it lives until the garbage collector finalizes it. Finalization runs on the finalizer thread, and that is where the dialog lets go of its owner. Under Mono, touching window state from that thread can bring the process down during exit.

The fix is to wrap the dialog in a using block so it is disposed on the UI thread right after ShowDialog returns. I keep the OK check and ReloadProfiles inside the block. It should dispose on OK, on cancel, and if ReloadProfiles throws. A test should show that the dialog is disposed after both OK and cancel, and that the list is reloaded only on OK.

Other places that create dialogs with ShowDialog and never dispose them probably need the same treatment and still need a look. The Register, Deactivate and Buy entry points now use try/finally to release KAdminView.Utility, which fits the same cleanup theme.